The WCF server project directory is being renamed from the numbered "072_TelreDorWCFServer" to "TelreDor.WCFServer". The upload file service tests still look for run.sh under the old folder name, so they can no longer start the server. They should find it at the new location.

The file service test starts the server by combining AppDomain.CurrentDomain.BaseDirectory, "..", and the folder name "072_TelreDorWCFServer" to reach run.sh. It then launches that script through bash with the port and the database taken from the MainDataClassesDataContext connection string. Once the folder carries the new name, that path points nowhere. bash exits quietly because its output goes to /dev/null, and the test most likely fails later, while waiting for nginx to stop returning error pages. The class summary also names the old folder.

The simplest fix is to change the literal in both places and keep the relative "..", since the directory layout is otherwise the same. I could derive the path some other way, but it isn't worth it for a rename. Other references to the old name, such as solution files, build scripts or other tests, probably still need checking. A passing upload round trip confirms the script was found.